The skill level config class PBSkillLevelConf cannot be used as it is. Several fields, including apRate_X10000, attackRate_X10000, the autoSpell fields, extraDamageInt, extraShoot_X10000 and initialCD, have the unclear type view.__U instead of a real value type. Level data therefore cannot be read into usable numbers or mapped onto spell configs. These fields should be plain integers. Where a field is optional, code should still be able to tell "not set" apart from zero, the same way it already can for the float fields in this class.

Right now PBSkillLevelConf mixes two kinds of members. The float fields field0 through field6 are already well formed. Each has a public float property backed by a private float?, plus a matching Specified property that reports whether a value arrived and can clear it. The remaining numeric members, protobuf members 1–6, 8, 9 and 20, are typed view.__U. That type is unclear and carries no numeric meaning. For apRate_X10000, attackRate_X10000, autoSpellType and initialCD, the Specified properties just compare that object against null, and setting them to false sets it to null. Nothing that consumes skill levels can do arithmetic on these values. The new SpellConfig wants numbers for attackRate, apRate, extraDamage and initialCD, so the mapping code probably cannot be written against this class as it stands.

The names point to integers. The _X10000 suffix probably means a rate stored as a fixed-point int scaled by 10000. extraDamageInt says "Int" outright. autoSpellLevel, autoSpellType and the delay and duration fields read as counts, ids or ticks. Sibling config classes, such as PBHeroSkillConf and PBConditionsConf, are moving the same kind of member to int. So I am typing all of these as int.

For the four fields that had a Specified property, I could simply declare them as int?. I will copy the pattern the float fields in this same class already use instead. That means a public int property that returns default(int) when absent, a private int? backing field, and a Specified property whose setter only acts when the requested state differs from the current one. Setting it to true stores the current value (0). Setting it to false stores null. This keeps the public surface uniform, so callers read a plain int and ask the Specified flag about presence, exactly as they do for field0. The other int fields had no Specified property, so they stay as simple auto-properties.

A few edge cases matter. Assigning any value through the int property, zero included, now marks the field as specified. Reading an absent field gives 0, never null. Callers that previously null-checked these members must switch to the Specified flags. Setting Specified to true on an absent field materialises a 0. Setting it to false on a present field discards the value. Anything else that touched these members through view.__U needs a look, especially the code that fills SpellConfig. That code will have to apply the 10000 scaling to the rate fields, and it probably has to convert initialCD, because SpellConfig stores initialCD as a float.

A test should round-trip a PBSkillLevelConf through protobuf serialization and check several things. Integer values on members 1–6, 8, 9 and 20 must survive. An omitted optional field must read back as 0 with its Specified flag false. An explicitly written 0 on an optional field must come back with its Specified flag true. A second test should exercise the Specified setters directly: setting true on an absent field yields 0 and specified, and setting false clears a set value.